The purchase-receipt form's save and line-refresh code names edit states, the supplier goods-code check setting and the purchase/sale pricing modes with members that differ from the ones the shared enums actually declare. Each form seems to have grown its own names for the same values, so the code probably fails to build against the shared definitions. Please bring this form in line with the shared names. Behaviour should not change: new and modified vouchers are flagged for posting, the supplier check runs when enabled, and each pricing mode picks the same discount or price source it does today.

Today this form compares _EditState against EditState.Insert and EditState.Update in four places. These checks decide whether _ChungTu.DinhKhoan is set, whether Value8 takes the freshly computed discount or the one stored on the voucher, and whether supplier prices are remembered. It tests Config.KiemTraMaHangTheoNCC against KiemTraMaHangTheoNCC.NhaCungCap. GetChietKhauMua switches on Config.CachTinhGiaMuaBanBuon with GiaBanLe, GiaBanBuon, GiaDinhNghiaTrongVatTuHangHoa and GiaMuaTrongPhieuNhapMuaHangChuaThanhToanMoiNhat. The sibling purchase and sales forms use different names again for these same enums: POST/PUT, ADD/DUPLICATE, GiaMuaGanNhat, HangHoaNhoGiaBan and others. So the names probably come from each form rather than from one shared declaration.

The fix is to use the names the shared enums declare: EditState.CreatingNew and EditState.Modifying, KiemTraMaHangTheoNCC.DuocPhep, and for pricing ChietKhauTheoKhachHang, GiaTheoKhachHang, LayTrucTiepTuDanhMucHang and TheoChietKhauMuaGanNhat. I rename the references and leave the logic alone. I do not add aliases or casts to integers. Aliases would keep the divergence alive, and matching on numeric values would hide mistakes if the declaration order ever changes.

The main risk is pairing each old case with the wrong new member, so I match by what the case body does, not by position. The first case in GetChietKhauMua reads the remembered NhoGiaMuaBanNhapXuat row for this item and supplier to get the discount, so it maps to ChietKhauTheoKhachHang. The second is commented as setting only the price while the discount keeps its value from the caller, so it maps to GiaTheoKhachHang. The case that reads vatTuHangHoa.ChietKhauMua maps to LayTrucTiepTuDanhMucHang. The one calling DanhMucVatTuHangHoa.GetCKMuaMuaGanNhat maps to TheoChietKhauMuaGanNhat. The other purchase form uses the same four pairings, and so does the sales form's GetChietKhauBan, which points to the same shared names. For edit state, Insert becomes CreatingNew and Update becomes Modifying, matching the comments about inserted or updated invoices.

The supplier check is less clear. The comment says it runs when goods codes are checked by supplier. DuocPhep reads like an "allowed/enabled" value, so it is probably the member that means the check is on. I still want to confirm against the enum declaration that it is the right value, and not another member, before relying on it.

The other forms need the same treatment, and some already reference the new names: the other purchase form's price lookup and its GiaTheoKhachHang price assignment, the sales form's posting flag and GetChietKhauBan cases. That same change also touches the sales form's DoiTuongNghiepVu typing and its DanhMucStore.CurrentStore call. Other files still need checking for leftover old member names. Anything that persists these settings as text, rather than as numeric values, also needs a look, because a rename would break parsing of stored values.

A test should pin down behaviour per state and per mode. In CreatingNew and Modifying, DinhKhoan becomes true and Value8 takes the computed discount. In any other state, Value8 comes from the stored voucher line. Each CachTinhGiaMuaBanBuon value should reach the branch with the matching discount or price source. The supplier-assignment block should run only when KiemTraMaHangTheoNCC is DuocPhep. Remembering prices should still require both NhoGiaMuaBanNhapXuat on the voucher type and a CreatingNew or Modifying state.